The StaffPlanType enum members are being renamed to Russian names that match the domain: Boss becomes Руководитель and Specialist becomes Эксперт. The gauge check schedule report still refers to the old member names, so it no longer compiles. It needs to resolve the head and metrologist signers by the new names, with no change in behaviour.

GaugeCheckScheduleReport reads the laboratory signers and then calls LaboratorySigners.Require twice. The first call takes the head, StaffPlanType.Boss, and the second takes the metrologist, StaffPlanType.Specialist. Both run before the blank is fetched, so that a missing signer fails before any template work starts. The enum members are being renamed to Руководитель and Эксперт, as other enums in the project are (SourceType, ParameterResultMessageType, FileType). After the rename these references break the build. The fix is a straight substitution: head goes to Руководитель and metrologist to Эксперт.

This only works if the rename keeps the underlying enum values. LaboratorySigners passes these values as query parameters, and the stored staff-plan rows have to keep matching them. The enum definition probably needs a check that the numeric values are unchanged. MaintenanceScheduleReport and LaboratorySigners.ReadAsync get the same substitution, so all three agree. A test should confirm that both reports still find the head and the metrologist for a laboratory, and still fail early when either signer is missing.